When an author window opens, a thin strip of the formula pane shows above the sheet even though the pane should start hidden, because the saved editor mode is not restored at startup. The pane should be fully invisible at start so the sheet is unobstructed.

Today the FormulaEditorMode.Hidden case in the pane's mode handling sets Height to 25 and disables the splitter, the same collapse that Minimized gets. Its own comment says that only Hidden leaves Visible as it is. So a pane that is built in Hidden mode stays visible as a 25-pixel strip. The window does not restore the saved mode at start, so every new author window probably shows that strip. I plan to have the Hidden case also set Visible to false, and only when the pane is currently visible, so a pane that is already hidden gets no extra write. I will update the comment to match. Minimized keeps the strip, and the re-enabling of the splitter in Expanded needs no change.

For the test, I will build a FormulaPane on a fresh sheet environment with a throwaway Splitter. I will run it through AlignJobTests.Run, probably because that sets up the UI context the pane needs. The test asserts that the pane's Visible is false right after construction.